The equipment window has tabs for reinforcing, gems and equipment souls, but none for wings. Players should be able to reach wing training from a fourth tab in the same window. That tab should behave like the others, opening its dialog and closing the rest.

Today DlgEquipMain has three tabs, listed in ChildPanelEnum (reinfore, gem, equipSoul), with TAB_COUNT set to 3. Picking a tab opens that tab's dialog through UEGlobal.GetUIMan().OpenDialog and stores it in mChildDlgs[index]. Wing training exists as its own dialog, but nothing in this window leads to it. I'll add a fourth value, wing, to the enum, raise TAB_COUNT to 4, and add one more branch that opens DlgWingMain without modality, matching the equipSoul branch. This keeps the pattern the other tabs already use, rather than opening the wing UI from somewhere else.

The enum order has to match the tab order, because each enum value is cast to int and compared with the index. TAB_COUNT probably sizes mChildDlgs and the tab view, so I need to check that the tab prefab has a fourth entry. I also need to check that DlgWingMain exists as a dialog the UI manager can open. A test should confirm that tab 3 opens the wing dialog and that switching tabs closes it like the others.